The Carta Porte 3.1 rules pass the XPath location and extra data of a failure under inconsistent argument names. Some use elementoXML/contexto, others ruta/datos. The Seguros rule should use the same names as the rest so every rule reports failures in one uniform way.

ReglaCartaPorteSeguros builds its failure result with the named arguments elementoXML for the XPath to the Autotransporte/Seguros node and contexto for the dictionary holding aseguraRespCivil and polizaRespCivil. Sibling rules, such as the PermSCT and PlacaVM checks, already pass datos but call the path ruta. Others, like the Remolques and TotalDistRec rules, use elementoXML and contexto as this one does. The unified naming is xpath for the path and datos for the dictionary. The factory's parameters probably settle on those names in a file I still need to check. If so, the old names stop compiling, which is why every rule moves together.

For this rule I only rename the two arguments. The XPath string, the message text with its 3–50 and 3–30 bounds, and the "(null)" fallbacks stay as they are. I'm not adding an overload that keeps the old names, because that would keep the inconsistency alive. A test should pin down that a Seguros failure still carries the same XPath and the two dictionary entries under their existing keys.